In SetFilter, the submarine list filtering is hard to read. A throwaway list is allocated and then immediately overwritten, and the two locals are called `list` and `list2`, which say nothing about what they hold. I want this method cleaned up so the next person who adds a filter can follow it. Which submarines are shown for "west", "east", "heavy", "light" or any other value must not change.

Right now SetFilter creates a new empty List<UiSubmarineItem> named `list`, then snapshots `_activeItems.Values` into `list2`, and then replaces `list` with the result of the nested ternary. So the first allocation is never used. The ternary picks West faction for "west", East faction for "east", Heavy boat type for "heavy", Light for "light", and otherwise the whole snapshot. After that, every item is hidden and the selected ones are shown again by looking up `_activeItems[item.Def.Id]`. The behaviour is fine. The trouble is the wasted allocation and the meaningless names.

I'll drop the dead initial list. I'll rename the snapshot to `items` and the selection to `shown`, and point the second foreach at `shown`. I'm deliberately keeping the nested conditional and the hide-all-then-show pass exactly as they are. Rewriting the ternary as a switch is tempting, but it risks reordering the branches, and that isn't the goal here. The fallthrough for an unknown filter, including null, still returns the full snapshot, so every item stays visible. A test should check that each of the four filter strings activates only the matching items, and that an unrecognised string activates all of them, with the same results as before.